Handling a view-refresh event (internal event 295) for a task that has no form currently fails. The client dereferences the missing form instead of carrying on. Such a task should still send the refresh to the server and keep working. Forms are optional, and formless tasks are legitimate.

In the view-refresh branch of the event handling, the code assumes `tmpForm` exists. It calls `tmpForm.getTableSize()` to decide whether a given line should move the current row. Later it calls `tmpForm.refreshDisplay('C')` unconditionally. When the task has no form, `getForm()` probably returns null, and the first call throws before the refresh ever reaches the server. I'm guarding both uses rather than skipping the whole branch early. The server request and the record-prefix handling that follow still have to run for a formless task. Without a form there is no table to position, so the row-moving condition should simply be false. There is also nothing to redraw.

The test fixture gets a copy of main.html with the Orders form cut out. It also gets a canned empty reply for magicevent="295", so the server answers with nothing. The test builds a standalone client on that page and checks that task 1 has a null form. It then queues internal event 295, handles events, and asserts that the request appears in the log written after the handling began.